Loading the encrypted file is unreliable. Decrypting can come back with only part of the XML, and a file that ends before its newline-terminated header line hangs the reader forever. The whole content should always be read, and a truncated file should fail with a clear end-of-stream error.

The decrypt routine wraps `input` in a `CryptoStream`, allocates `byteArray` of `len` bytes and makes a single `cStream.Read` call. It ignores the return value and writes the whole buffer out. `Read` may return fewer bytes than asked for, so the tail can stay zeroed and the XML comes out cut short. I will loop instead, adding each result to an offset until the buffer is full or `Read` returns 0. I keep the fixed buffer because `len` is already known.

The password-line reader loops on `ReadByte()` until it sees 0x0a. At end of file `ReadByte` returns -1, which never matches, so the loop appends characters forever. I will check for -1 inside the loop, close `inputStream` and throw `EndOfStreamException`. I keep the byte-wise reading rather than a `StreamReader`, since a reader would probably buffer past the newline and consume bytes that the decryption still needs.

Tests should check two things. A file without a newline must throw `EndOfStreamException` rather than hang. A payload that spans several cipher blocks must round-trip in full.